The ECC key handling in libInterface does not build for .NET Framework 4.8. It relies on System.Formats.Asn1, the Pkcs8PrivateKeyInfo types and the newer export calls (SubjectPublicKeyInfo, PKCS#8 and ECPrivateKey export, encrypted PKCS#8), none of which net48 has. The library needs to target net48 so the WinForms tools and plug-ins can use it there. On net48, reading an ECC key from a certificate and generating a new key pair must still give the same raw private scalar and the same SubjectPublicKeyInfo-based public key as before. Where net48 cannot read a key, it is reported as unreadable as before: the default struct, keySizeInBits 0.

Today the certificate reader gets the private key with GetECDsaPrivateKey and falls back to GetECDiffieHellmanPrivateKey, setting bKeyExchange when it does. It takes the public key from ExportSubjectPublicKeyInfo. It then tries plaintext PKCS#8 export and, if that fails, encrypted export with the caller's password. The result is unpacked with Pkcs8PrivateKeyInfo.DecryptAndDecode, and DecodePrivateKey walks the RFC 5915 ECPrivateKey with an AsnReader. Key generation uses ExportECPrivateKey and ExportSubjectPublicKeyInfo. On net48 every one of these calls except GetECDsaPrivateKey is missing, so the file needs its own DER handling. The project already has one in TLVObject, and using it avoids a new package dependency.

For the public key I do not need the key object at all. The certificate already carries the SubjectPublicKeyInfo. Cert.RawData parses as the outer SEQUENCE, and its first child is the TBS. The TBS children tagged 0x30 are, in order, signature algorithm, issuer, validity, subject and SPKI. The version [0] and the serial INTEGER have other tags, so getSubObjects(0x30)[4] is the SPKI. Its TLV is exactly what ExportSubjectPublicKeyInfo returned.

For the private key, net48 only gives me ECDsaCng. Its CngKey can export Pkcs8PrivateBlob, so I cast and export inside the existing try. If the key is null, is not CNG, or refuses export, the exception is swallowed, keyData stays null, and the caller gets the default struct. There is no encrypted export to fall back on, so that branch goes, and the password is no longer used in this path. That parameter probably wants a look later. The first OCTET STRING among PrivateKeyInfo's children is the privateKey field, since the version INTEGER and the algorithm SEQUENCE come before it. The same holds inside ECPrivateKey, so DecodePrivateKey reduces to getSubObject(0x04).Value, and the optional [0]/[1] fields are still ignored.

Losing the ECDH fallback is a real behaviour change. net48 offers no GetECDiffieHellmanPrivateKey, so an ECDH-only certificate now ends as unreadable rather than being read. bKeyExchange goes away with it. I'll say so in the comment so nobody expects key-exchange certificates to import. The public key is computed from the certificate before the private key read fails, but it is discarded with the default return, so nothing leaks through.

In generation, ExportParameters(true) gives D, Q.X and Q.Y as fixed-length byte arrays. I assemble the SPKI as SEQUENCE { SEQUENCE { OID 1.2.840.10045.2.1, curve OID }, BIT STRING 00 04 X Y } using CryptoConfig.EncodeOID, then pass it through decodePublicKey as before. Two things need checking. First, cspKeyPair used to be the DER ECPrivateKey and is now the bare scalar D, so every consumer of ECCBundle's private part has to be looked at and probably simplified. Second, ECCAlgo.Oid.Value must be populated for the named curves offered; a curve known only by friendly name would probably break EncodeOID.

Tests should pin down the following. For a P-256 certificate, the extracted SPKI equals the certificate's public key info. DecodePrivateKey returns 32 bytes for a sample ECPrivateKey with and without the tagged fields. A generated key's SPKI parses as the nested structure above, with a 65-byte point beginning 04. The BIT STRING's unused-bits octet is 00 and the lengths switch to the 81 form correctly. The existing Asn1Tests style of fixed hex expectations suits this. A certificate with an RSA or ECDH key should yield keySizeInBits 0.